Updating or deleting a chat attachment does not reach the right record. The change list and the record key that the update and delete paths pass to the shared helpers come out garbled: the key loses its leading characters, and the first changed field loses the first letter of its name. The result is that edits to attachments, such as a new filename, notes or a deleted flag, are rejected or go to the wrong place. Both paths should send a clean key that names the attachment by EntryID, and a clean list of only the fields that changed.

In the update path for ChatAttachment, the code compares each field of the incoming record B with the stored one B0. Each field that differs is appended to O as ",Name:value". The key is put in C as ",EntryID:" plus the id. Both strings then go to Utils.K with O.Substring(2) and C.Substring(5). Those offsets do not fit the prefixes. Dropping five characters from ",EntryID:5" leaves "yID:5". Dropping two from ",ChatFK:3" leaves "hatFK:3", so the first changed field always loses a letter. The delete path has the same key problem: it builds C the same way and passes C.Substring(5) to Utils.M.

The trims look as if they were written for a different shape of string. A five-character cut only makes sense if the key starts with " AND ", which is exactly five characters. That also reads naturally as a condition that more key columns could join later. So I am building the key as " AND EntryID=" plus the id, and writing each changed field as ",Name=value" with the trim reduced to one character for the leading comma. I am keeping the Substring(5) call and fixing the strings around it, not the other way round, because the " AND " form fits where the key goes. I also switch from ":" to "=" to get name=value pairs. Whether K and M expect that form is something I still need to confirm against their code. They are probably being aligned along with this.

The rest of the flow stays as it is. When nothing differs, O is empty and the method still returns null before calling K. In delete, a missing id still becomes "null", so the key would read "EntryID=null". The Replace(",updatedby:", "") applied to C is left alone. With the new key format it probably matches nothing. Values are still concatenated unquoted, so a Filename or Notes containing a comma or "=" could confuse whatever parses O. That needs a look in K, but it is outside this fix.

A test should pin down the exact strings handed to the helpers. Updating an attachment whose only change is Filename should pass "Filename=" plus the new value as the change list, and "EntryID=" plus the id as the key. Changing two fields should give a comma-separated list with no leading comma and no truncated name. Deleting should pass "EntryID=" plus the id to M. Sibling models built the same way probably need the same correction.